The log manager library's public types now use the MLW prefix instead of ZENVEFEN: the base info class, the log manager class, its dataset and the log table inside it. This library still refers to the old names, so it will not build against the renamed library. Both the class that loads log data and report entries and the class that fetches report data need to compile and behave exactly as before. Nothing user-visible should change; this is only about keeping these wrappers in step with the renamed dependency.

Right now LandaRenClass holds a ZENVEFENBaseInfoClass, a ZENVEFENLogManagerClass and a ZENVEFENLogManagerDataSet. GetLogData takes and returns the dataset type. It clears the caller's ref variable, builds a manager from the file name and read path, and asks it for the log dataset. The report-entry method builds a manager with the parameterless constructor, fetches a dataset, and reads ReportFileName and ReportIndex from the ZENVEFENLogTable row at ListViewItemIndex. TalriRoClass follows the same pattern with fully qualified names in GetReportData. All of these depend on the old prefix, which no longer exists once the dependency is renamed.

The fix is a straight rename in both classes: the field types, the constructor calls, GetLogData's signature and ref parameter type, the GetReportData signature, and the typed table accessor, which becomes MLWLogTable. I could add aliases or a compatibility shim, but the old names have gone from the library itself. A shim would only hide leftover references. A direct rename keeps callers honest. It also means anyone calling GetLogData or GetReportData must now pass an MLWLogManagerDataSet by ref, so those callers probably need updating too, along with any other spots still using the old prefix.

I am deliberately not touching behaviour. Several things in this code look questionable. The report-entry path ignores logFileName and logReadPath. It allocates a dataset that is immediately overwritten. It treats ListViewItemIndex as a raw row position, and an out-of-range index is caught and turns into false. GetLogData's ref parameter also shadows the field of the same name. Those are separate concerns, and mixing them into a rename would make the change harder to review.

A test should check three things. GetLogData still returns the same dataset through both the ref argument and the return value. A failure still leaves both null. The report-entry lookup still fills ReportFileName and ReportIndex for a valid row and returns false for an index past the end of MLWLogTable. Mostly, though, a clean build of this library and its callers against the renamed library is the real check.